The hole view code in the CAM application has a few small readability problems. Several getters and helpers put a result into a local variable only to return it on the next line. In the slot bounding-rectangle calculation, the variable holding the first slot centre is called `extra`, which says nothing about what it is and is easy to mix up with `extraX`. I want this tidied so the code reads directly and the slot geometry names say what they hold. Behaviour must stay exactly the same: the same countersink angles, display positions, bounds, containment and clones.

The class has a recurring pattern of computing a value into a temporary and returning that temporary straight away. Here is where it shows up. The countersink angle helper stores `(90.0 - angleInDegrees) * 2.0` in `countersunkAngleInDegrees` and returns it. The display position getter wraps `DisplayPosition(mPosition)` in `output`. The slot-end display getter goes through two locals, `slotEnd` and `output`. The rectangle containment check builds `holeBounds` before calling `rectangle.Contains`. The clone method casts `MemberwiseClone()` into `output`. None of these temporaries gets a name that adds anything beyond the expression or the method's own name, so returning the expression directly is clearer. The explanatory comments above them can stay as they are, because they describe the calculation rather than the variable.

The more meaningful change is in the bounding-rectangle method. For slot and square-slot holes, a vector named `extra` is set to `(0, extraX * 0.5)` and then rotated by the slot angle alongside `endPoint`. It is used as the first end-cap centre when the bounds are widened by `halfDiameter` for rounded slots. Its partner is already called `endPoint`, so `extra` is plainly the start point. The name probably stuck because it was built from `extraX`. I'll rename it to `startPoint` everywhere: the declaration, the assignment, the rotation, the four Min/Max lines in the `HoleType.Slot` branch, and the comment that explains that `extraX` is 0 and the point sits at the origin. I'll leave `extraX` alone. It is still a real value fed into the body corners and both centres, and renaming it would widen the change for no clear gain.

I considered going further and folding `extraX` away entirely, since it is fixed at 0. That would change the structure of the corner arithmetic, though, and the stated aim is to keep behaviour and shape identical while improving names. Keeping it makes the rename easy to review.

As for edge cases, nothing here changes evaluation order in a way that matters. `SlotEndPosition` is still read once before `DisplayPosition` is called. `GetBoundingRectangle` is still called exactly once per containment check. The clone remains a shallow `MemberwiseClone`, so the comment about shared parent piece and group references still holds. The rename is purely local to the method. The non-slot branch never uses `startPoint` beyond its zero initialisation, and only the `HoleType.Slot` branch reads it for the caps. Square slots keep using only the four corners.

The same cleanup suits a couple of neighbouring spots in the project. In the cope component setter, `lineLenX` only feeds `lineEdge.VectorX`. In the cope-pattern builder, `bounds` is reassigned to `CopeSpan.Full` on every loop pass just to be passed into the `ProfilePattern` constructor. Inlining those keeps the style consistent. Their comments about mirrored right-side vectors and the one full-span profile per face remain accurate.

Tests should pin down that nothing moved. Countersink angle for depth 5 and step 5 should still give 90. Display and slot-end display positions should match for a rotated slot. The bounding rectangle of a rotated rounded slot should still include both cap circles, and a square slot should still be corner-only. Containment should still follow the axis-aligned bounds. A clone should still share reference fields with the original.